On the order history page, two taps can lock the user out for the rest of the visit. If a row's canteen number or order number is empty, tapping it opens nothing, and after that every tap on any row is ignored. Tapping the cancel icon on an order whose status is neither placed, confirmed nor cancelled (for example a delivered order) also does nothing, with no message, and further cancel taps stop working. Both taps should leave the page usable. The cancel tap should tell the user the order can't be cancelled.

The item-tapped handler sets OrderItemFlag so a second tap can't start another navigation. It reads Canteen_No and Order_No from the row, and only when both are present does it push the OrderHistoryDetails popup. The flag is cleared only inside that branch, after PushAsync. A row with an empty value skips the branch, the flag stays set, and every later tap is ignored. The fix is to clear the flag after the conditional, so the reset happens on both paths. Since PushAsync is awaited first, the guard still covers the navigation itself. I also have to correct the field's summary and the inline comment, which currently describe the stuck state as intended.

The cancel handler has the same problem with DeleteFlag. It branches on Deliver_. ORDERCANCELED shows a toast and clears the flag, and the placed and active branches each handle their own case. Any other status, ORDERDELIVERED for instance, falls through the if-chain with no message and the flag still set. I could add a branch just for the delivered status, but a final else that shows "You Can't Cancel this Order!" and clears DeleteFlag covers every status the page doesn't know about, so I prefer that. The comment that describes the silent fall-through needs rewriting too.

A test should load a canteen whose history includes a delivered order. It should tap that row's cancel icon, expect the refusal toast, then tap again and get the same toast a second time, which proves the flag was cleared. A similar check for a row without an order number should confirm that a later tap on a valid row still opens the detail popup.